The MastersSrvClient proxy still carries a nested helper that raises SaveClientISINFreezeUnFreezeVerifyUnverifyCompleted. The same raise-the-completed-event helper is also repeated for GetChqBookInwardDet, SaveBSDAChargesDetails and other operations. The goal is to drop this copy so each operation's completion is reported from one place. Callers must keep getting the same event, with the same result, error, cancelled flag and userState.

Right now a private sealed partial class with an unclear name, c9fa61ed4bc20f78536e833ac52a6b4ad, has a RaiseCompleted method. It reaches the client through c5608de518901ca3097883e6918249711.c4dd10d732a11c82fb9c8c3d13f0a358a and checks whether SaveClientISINFreezeUnFreezeVerifyUnverifyCompleted has subscribers. If it does, it raises the event with c7fe1f50503af2f6be875a4b2239caa84 as the only result entry, c37c9a10616bfd6b0e032279db1274020 as the error, cancelled set to false, and c6e1094addce3a73eb8fc9bb0220ae5c9 as the userState. With no subscriber the outcome is silently dropped. In either case the stored exception is cleared afterwards. Sibling files hold near-identical copies for other operations, one even under a different method name. I want to delete this copy and its counterparts rather than touch up each one. Those nested types are partial, so their other halves, and whatever currently calls RaiseCompleted, still need a look. Otherwise the build breaks, or worse, the event stops firing for this operation.

Whatever ends up raising this event has to keep the current contract. Cancelled stays false. The result stays as a single-element array, and errors travel only through the exception argument. A missing handler must not throw. The userState also has to be the one the caller passed in. A test should start the operation with a known userState and check that the event fires once with the expected result or error and the same userState. A second test should run with no handler attached and confirm nothing throws.